When the main control reports a start-status change from a background thread, the plugin host only toggles the Start and Export buttons. A requested deactivation is ignored. Cross-thread notifications should behave exactly like ones raised on the UI thread, so deactivation actually happens.

Today PluginUserControl_StartStatusChanged checks InvokeRequired and, if it is true, marshals only EnableStartButton through a private EnableStartButtonCallback delegate. That path never reaches the e.Deactivate branch, or anything else the UI-thread path does. So whether the plugin gets deactivated depends on which thread raised the event. Adding deactivation handling to the cross-thread path would duplicate the branching and could drift again. Instead I will have Invoke call the handler itself with sender and e. On the UI thread InvokeRequired is false, so the same branches run once. Invoke is synchronous, so the caller still waits until the handler has run. The dedicated delegate type becomes unused and goes away.

A test should raise StartStatusChanged from Task.Run with the deactivate flag set and wait for the task to finish. It should then assert that the mode title reads "Plugin deaktiviert" and the content is gone.